The client's network code names the same protocol in several different ways. The character select screen sends and checks values from one enum, while the lobby, friend list, boss fight and store screens each use other, older names. Some of these names are misleading. The character select request, for example, puts a message ID where the server expects the kind of the initial character. We want every client screen to use a single shared set of message IDs, error codes and character kinds, so that packets line up with the server protocol and the code can be followed.

Right now the confirm handler on character select builds an InitCharacterSelect packet. After the command it pushes a second ushort: MessageId.AccountAdd when male is selected and MessageId.AccountAddB when female is selected. Then it pushes the name. The server reads that second field as the initial character kind, so taking it from the message enum only works if the numbers happen to match. The reply handler checks the code against ErrorCode.Ok. The follow-up InitMallList request also uses MessageId. Other screens use UserMessage, C2SDefines aliases, or ErrorCode.NoError for the same purpose, so the client has no single vocabulary.

I'll switch this file to the shared set. Commands will come from UserMessage. Success will be ErrorCode.Succeeded. The second field will be Defines.InitialCharacterMaleKind or Defines.InitialCharacterFemaleKind. That states what the field actually is, rather than leaving a message ID in a data slot. I could keep MessageId and add aliases, but that would keep the confusion. The other screens are moving to UserMessage and ErrorCode.Succeeded as well, so this file should match them. The comments need updating too: the one naming AccountAdd/AccountAddB and the one that mentions "Ok". The two-requests-if-both-toggles note still holds, because the control flow stays the same.

The packet shape does not change: the command, then a ushort, then the name. The Defines constants still need checking to confirm their numeric values equal what the server expects. Otherwise the character kind changes on the wire. Any remaining references to MessageId elsewhere in the project need a look as well. A test should capture the bytes sent for male and for female and check the command value, the kind value and the name order. It should also confirm that LoadAccount and the InitMallList request happen only when the reply code is Succeeded.